A player whose device language changes between sessions, for example from English to French, loses the next crash report: it never reaches the backend. On that start the server cannot read back the last upload time it stored in an earlier session. The stored time should read back the same whatever the current language, so startup continues, crash reports get sent, and no upload starts before it is due.

Right now `UpdateLastSaveTime` saves `asg-save-time` with a plain `DateTime.ToString()`, and `LoadLastSaveTime` reads it back with a plain `DateTime.Parse`. Both use the current culture. A value written under en-US has an order and AM/PM marker that fr-FR does not expect. So on a start in French the parse either throws or, for some dates, swaps day and month. A throw probably ends that part of startup early, so the crash report is never sent and an `[Exception]` line gets logged. A swapped date could make an upload look overdue when it is not. This is not about the French format as such. Any stored text whose form depends on the culture breaks when the culture changes.

I will give every write and every read of this key the invariant culture. That covers the `ToString` in the default value, the `ToString` in `UpdateLastSaveTime` and the `Parse`. All three have to agree, or the problem comes back in one direction. I will not switch to ticks or ISO strings, because that would change the format of values already on devices. The invariant pattern is close to what en-US writes, so times already stored on English devices probably still parse. Values stored under other cultures still need a look. The test starts the host in en-US, quits, drops a crash file, and restarts in fr-FR. It should pin down three things: the crash is reported, no `saves` upload folder appears (the time read back matches what was written), and no exception is logged. The test also has to restore the original culture afterwards.